When a part in a cutting-model product tree has no direct purchase price and is costed from its own nested cutting model, the cost roll-up adds that nested model's material cost and labour exactly once. It ignores how much of the part the parent model actually consumes. A parent that uses three units of a sub-assembly is costed as if it used one, so the cost of multi-level products is understated. The nested cost should be counted per base unit consumed and scale with the consumed quantity, the same way directly priced parts already do.

The query in this method groups the model's materials by `POID` and `PrdoductType` and returns only `TOTAL`. `TOTAL` is the sum of `HOMEQUANTITY` times `BuyPrice` times the currency rate, and `COALESCE` turns a missing rate into 0. Quantity is already part of `TOTAL` for directly priced parts. For a type "2" part whose cost comes from its own cutting model, the loop calls `GetCoastProductPriceCuttingModulProductTree` for material and `GetCoastAdamxCuttingModulProductTree` for labour, and adds both results unscaled. Those calls cost one unit of the nested model, so that branch drops the consumed quantity, which is where the undercount comes from.

I'll have the query also return the summed quantity as `HOMEQUANTITY`, with `COALESCE` to 0, next to `TOTAL`. At the call site I multiply both the recursive material cost and the nested labour by that row's quantity. Another option is to pass the quantity into the recursive function, but that would change what the function returns from a per-unit cost to a line amount and break its other callers. Scaling at the call site keeps every level per-unit and scales once per edge of the tree. Summing `HOMEQUANTITY` over the same grouping keeps it in step with the `TOTAL` row it belongs to. The waste-ratio factor described at the top is probably already folded into that quantity, but I still need to confirm that against the subquery.

Edge cases: a NULL quantity becomes 0, so that nested branch then contributes nothing. That is consistent with the part not being consumed, but it could hide bad data. A positive direct `TOTAL` still skips recursion, as before. The sibling costing functions (purchase, discount, amount variants) need the same quantity column and the same scaling so they all agree. In some of them the labour add sits inside the recursive call itself, so I must scale it there rather than adding it a second time at the call site.

A test should build a parent model that consumes 3 units of a type "2" part with no direct price, whose nested model has known material cost X and labour L. It should assert the parent's contribution is 3·(X+L). It should also check that a quantity of 1 gives the same result as today and that a two-level nesting multiplies the quantities together.